The card definition code uses short, unclear local names in GetRankedVersion: "res" for the ranked copy and "crs" for the matching card_rank rows. The same habit shows up in the card effect and UI code. I want these locals renamed so they say what they hold, with no change in behaviour, so the rank-application logic is easier to read and maintain.

In DefCard.GetRankedVersion, a key is built from id, name, unitTag and rank, and the rankedVersions cache is checked. On a miss, the card is cloned into "res". The card_rank rows for this card are gathered into "crs", filtered to rows with rank up to the requested one and a unit that matches the tag or is null. For each rank in turn, the rows with card_effect_id 0 are applied through ChangeValue. The result is then cached and returned. The logic is fine, but "res" and "crs" tell the reader nothing. I'll rename them to "ranked" and "rankRows". That keeps them distinct from the lambda parameter "cr", which is one row and stays as it is.

This should be a pure rename. The key format, the filters, the rank loop order and the cache insertion must stay the same. Any test should simply confirm that the ranked values and cache hits match what happens now. DefCardEffect.GetRankedVersion has the same shape, so I'll rename its locals the same way for consistency. I'll tidy similar names in CardEffect and CardEffectBasic alongside.